Saving bytes into a zip-backed file ignores the modification time the caller passes in. The entry always gets the file's existing LastModified stamp. Callers that supply a timestamp need it stored, so zipped files keep accurate modification dates.

WriteBytes on the zip-backed file refuses to write when ZIO is null or has CreateIfMissing set. Otherwise it calls ZIO.Add with FullPath, the bytes and LastModified, then re-reads zifile from ZIO.Zip.GetEntry. The moddedUsertime parameter is accepted but never used, and the comment admits this. So a caller who supplies a time still gets the old one, and the entry's date never advances on save. The fix is to pass moddedUsertime through to ZIO.Add.

Some callers probably have no time to give. DateTime.MinValue is the natural sentinel for that, and storing it as a real zip date would be meaningless. In that case I fall back to LastModified, which keeps the old behaviour for those callers. I update the comment to describe this. The guard conditions and the GetEntry refresh stay as they are.

A test should write with an explicit time and check that the entry's date matches it. It should also write with MinValue and check that the previous LastModified is kept. It is probably worth checking how ZIO.Add rounds times, since zip dates are coarse.